Opening the chapter list of a book that has no contents and no headings, such as the acknowledgments, fails. The selected entry ends up before the first entry, and the per-frame poll reads an entry that does not exist. The list should open empty and still close with B.

At the end of setup, when nothing else has chosen a selection, the chapter-list screen sets selectedEntry to MenuEntries.Count - 1. With no entries that gives -1, one step before the first entry. In Update, while usingHeadings is false, the screen checks MenuEntries[LastChapterEntry].SecondaryText against loadingString to decide whether to keep polling for lazily loaded page numbers. For a book with no chapters LastChapterEntry is probably -1, so the indexer throws before anything else runs.

I want to fix both spots rather than return early from the screen. Clamping the selection to at least 0 puts an empty list on its first slot instead of before it. Guarding the poll with LastChapterEntry >= 0 skips only the loading check and leaves the rest of Update and input handling alone, so B still closes the screen. The test should load the acknowledgments, open their chapter list, see no chapter entries, and close it with B without an exception.